The generated XAML code for Polymerium's themes lives in a class called `yy`. Its members carry equally meaningless names: `myi`, `myj`, `myk`, `myl`, `aed`, `zt`. Anyone reading `App` or `CompiledTemplates` cannot tell what `yy.myl(services)` builds or which namespace provider `yy.zt` stands for without opening every definition. The class, its builder methods and its namespace-info providers should have descriptive names that say what each one populates or represents. Behavior must stay exactly the same: the same resources, the same styles, the same order.

Today the class `yy` is split across many partial files, some closures spanning several of them (`XamlClosure_10`, `_15`, `_16` and so on). It exposes `PopulateThemes` plus four opaque entry points. `myi` fills an existing Styles with the Addons.axaml styles, and `myj` wraps it to return a fresh Styles. `myk` fills a ResourceDictionary with the BlurBackdrop entries, and `myl` returns a fresh one. The nested providers `aed` and `zt` supply namespace info for Themes/Addons.axaml and for Controls/BlurBackdrop.axaml respectively. `zt` is also shared by the closures of this class and by `CompiledTemplates`. `App` calls `yy.PopulateThemes`, `yy.myl` and `yy.myj`. The doc comments already say what each piece does, so the names can follow those descriptions.

I'll rename the class to `CompiledThemes`, which pairs with the existing `CompiledTemplates`. The methods become `PopulateAddonsStyles`, `BuildAddonsStyles`, `PopulateBlurBackdropResources` and `BuildBlurBackdropResources`. The providers become `AddonsNamespaceInfo` and `ControlsNamespaceInfo`. The second name is deliberately broader than "BlurBackdrop" because the provider serves more than one file. The Populate/Build pair mirrors the in-place versus fresh-instance split. Because the class is partial, every partial declaration has to change in the same step, or the compiler will quietly produce two separate types. The `see cref` targets in the doc comments must change too. So must the fully qualified `global::CompiledAvaloniaXaml.yy...` references inside the generated bodies, `CompiledTemplates.CreateContext`, and `App`.

One subtlety is the base URI string in `CreateContext`, "avares://Polymerium/CompiledAvaloniaXaml/yy.axaml". It probably only anchors relative asset resolution. Whether anything depends on the old path still needs a look before I rename it to CompiledThemes.axaml. The Addons and BlurBackdrop URIs stay as they are. A test should build the themes, templates, BlurBackdrop dictionary and Addons styles through the new names and confirm that the same keys and styles resolve as before.